The firmware tests and the serial tests each carry their own private copy of the helper that drives one of the program's coroutines on PlatformPluginsManager until it finishes. That helper gives up after 10 seconds. Because the copies are identical, a fix or a change of timeout must be made twice, and other tests that need the same waiting have to copy it again. I want one shared way, available wherever a test already holds a running scene, to await such a coroutine.

Today FirmwareTests has a static Await(SceneRun, IEnumerator) with a Then wrapper. Await starts the routine on PlatformPluginsManager.Instance. It then calls run.Do("wait 0.01") in a loop until a done flag flips or Program.Now passes its 10-second limit. Last, it asserts done. SerialTests has the same pair word for word. Each file calls it as Await(run, …), always with the SceneRun it already holds: in the firmware Load routine, the bootloader connect, Ping and the connect helper. Every use needs the run and nothing else, so the helper belongs on SceneRun as an instance method, Await(IEnumerator). SceneRun already has a frame-stepping loop of the same shape, the one that waits for text on the screen.

The move keeps the behavior exactly as it is: the same 10-second bound, the same 0.01 wait step, the same assertion on timeout, and Then still nests StartCoroutine. SceneRun needs System.Collections for IEnumerator. Both test files then drop their private copies and call run.Await(...). I should check whether either file still needs its System.Collections or System import, though leftover ones do no harm. The existing firmware and serial tests are the check: bootloader Load should still return the Ready/Success/Fail index, and pings should still retry on RX_TIMEOUT. A coroutine that never ends should still fail on Assert.True after the limit.